The cross-promotion ads manager no longer builds against the project's shared button enum and logging helper: the upgrade prompt checks for a button value that doesn't exist, and download errors go to a logger that is gone. Confirming the upgrade popup should still open the upgrade URL, and download failures should still be logged.

When a version check returns an upgrade message, the manager shows a "System" popup through PopupManager. On hide, it compares the pressed button against ButtonName.Ok to decide whether to call Application.OpenURL with result.upgradeUrl. Otherwise it falls into the forceUpgrade branch. The download error callback passes the message to BPDebug.LogMessage. The shared ButtonName enum has Yes, No, Cancel, OK and others, but no Ok. BPDebug is probably gone too, so this file doesn't compile. The enum's OK could look like a drop-in, but QuitManager dispatches OK for its own dialog. GunManager's popup confirm checks Yes, so the popup's confirm button probably reports Yes. I still need to check that in PopupManager, because if it dispatches OK instead, the upgrade link would never open.

For logging I'll route the error through ScreenLogger.LogMessage, which wraps Debug.Log. The forceUpgrade branch stays as it is. A test should confirm that pressing the popup's confirm button opens upgradeUrl. It should also check that dismissing the popup when forceUpgrade is true takes the forced path, and that a failed download logs its error rather than throwing.